The Microsoft Graph part of the client keeps its own private helpers for things the rest of the client already handles: its own culture object for every date and number it formats or parses, and its own inline JSON parsing with its own settings. Other providers are moving to shared escaping and unescaping helpers too. This duplication means the Graph sync could quietly drift from the other providers in how timestamps, recurrence numbers and response bodies are handled. The Graph code should use the client's common conventions, with output that stays identical.

Right now the Graph partial of Client declares a static readonly gInv set to CultureInfo.InvariantCulture and passes it everywhere it touches a date or an integer, except the interval TryParse and the INTERVAL and BYMONTH values. That covers the calendarView delta window in the startDateTime and endDateTime query, lastModifiedDateTime parsing, GraphStamp, GraphWall's exact parse of the dateTimeTimeZone wall clock, the DTSTART and DTEND lines in the event builder, the task times and the VALARM trigger, the BYDAY prefix in the RRULE, the start and end JObjects built from iCalendar, and the int.Parse calls for index, dayOfMonth, month and numberOfOccurrences. The request helper also deserializes the response body itself with JsonConvert.DeserializeObject and DateParseHandling.None, so Graph's ISO strings stay raw strings instead of turning into DateTime tokens.

The other partials of Client already format with a culture field named en. The Google tasks code, for example, calls ToString("yyyyMMdd'T'HHmmss'Z'", en). Having gInv next to it is a second name for the same job. I want one culture for the whole class, so I drop gInv and point every call at en. This only keeps the output the same if en formats these strings the way invariant culture does. The patterns are all custom with quoted literals, and the parses are digit-only or fixed ISO shapes, so an English culture probably gives the same result. I still need to check how en is defined before I rely on that.

For the body, I'd rather call the shared Json helper and cast its result to JObject than keep a second set of JsonSerializerSettings in this file. The one thing I have to confirm is that Json also turns off date parsing. If it lets Newtonsoft turn strings into dates, then lastModifiedDateTime and the event times would come back as DateTime tokens. The (string) casts in GraphStamp and the TryParse calls would then get reformatted text, which would quietly break the round trip. The cast to JObject is fine as long as Graph always returns an object at the top level. The empty-body case still gives a new JObject before Json is ever reached.

The same cleanup is happening in the sibling providers. Toodledo and Google tasks drop their private IcsText in favour of Esc, and the hand-written regex unescape in favour of Unesc. This file already uses Esc for LOCATION, so nothing extra is needed here for escaping. I just need to make sure gInv has no references left anywhere in the class, since it was private to this partial.

The edge cases are mostly around culture. Calendars with non-Gregorian defaults or different digits would matter if en were something other than a fixed English or invariant culture. The "-1" BYDAY prefix comes from a string literal, and only the positive index goes through ToString, so it is unaffected. GraphWall still requires at least 19 characters and parses only the first 19, and that stays the same. Then there is the AssumeUniversal and AdjustToUniversal parse. It behaves the same no matter which culture provides the format info, as long as the input is ISO.

A test should feed a stored Graph event, task and contact JSON through the ICS builders under a non-English current culture, such as one with comma decimals and different date order. It should check that the DTSTART, DTEND, DUE, TRIGGER and RRULE lines match byte for byte. A second test should parse a response body with lastModifiedDateTime and start.dateTime strings and check that they stay exact strings, which pins down the date-parsing behaviour of the shared JSON helper.